In the timeline magnet-snapping helpers of MotionTracker's editing UI, the variable that holds the current magnetic object is named just `obj`. It is used in several places: the loop that builds the sorted magnet items, the loop that picks the nearest magnet target, and the fallback search over the raw magnetic object list. A generic name like that makes the target-collection logic harder to read next to the positions, deltas and results around it. I'd like every one of these places to use a descriptive name for the magnetic object, with no change in behaviour.

Right now `GetSortedMagneticToItems` loops over `magneticObjs` with `foreach (var obj ...)`. It calls `GetMagnetPosList()` on each entry and wraps every position in a `MagneticToItem<long>` along with its UI width and the object. The nearest-target routine below it reads `magneticToItems[i].MagnetObj` into a local `IMagneticObject<long> obj`. The second search, which walks `magneticObjs` directly, uses `obj` again as its loop variable. In both search paths `obj` goes into `magnetTargets` in three branches. It is added when a first match is found. It replaces the list when `deltaAbs < minDelta`. It is appended on a tie when `deltaAbs == minDelta`, `pos == result`, and the list does not already contain it. Nothing is broken. The only problem is that `obj` says nothing about what it is, in code that also juggles `pos`, `posUIWidth`, `result` and `minDelta`.

I'll rename every one of these to `magneticObj`. That name matches the `magneticObjs` collection it comes from and the `IMagneticObject<long>` type. I could instead use `target` or `magnet`, but those blur the line between a candidate and what ends up in `magnetTargets`, and `MagnetObj` on the item is a property name. `magneticObj` reads as one element of `magneticObjs`, so the pairing stays obvious.

This is a purely local rename, so the edit stays within these methods. I need to check that no other local called `magneticObj` already exists in these scopes, since a clash would fail to compile or shadow something. I also need to catch every use, including the `Contains` check in the tie branch. If I miss one in the second routine, it fails to compile, because that `obj` is a `foreach` variable that no longer exists. In the first routine the old local goes away too, so any missed reference there also fails to compile. The rename cannot quietly bind to some other variable. The method signatures, return values and `MagneticToItem` construction stay the same, so callers need nothing.

Because behaviour must be identical, any existing snapping tests should pass without edits. If they are thin, a useful check would feed two magnetic objects that share a position and confirm both end up in `magnetTargets`. It should also confirm that a strictly closer position clears the list and leaves only the nearer object, and that the returned position matches in both the sorted-item and raw-list paths.